The leaderboard panel and the goal list panel both draw a translucent backdrop box, and they are meant to look like one visual family. Today each panel repeats its own copies of the box padding (14px above and below the rows, 20px beyond the widest text) and the 0.5 backdrop opacity as bare numbers, in several places per file. If someone tweaks the look in one spot, the panels drift apart, or a box's drawn edge stops matching the edge used for ducking. Box geometry and opacity should be defined once and shared by both panels, with today's appearance unchanged.

In LeaderboardDisplay the box dimensions show up in five places. BoxBottom adds 14 below the last row. Update and the layer rebuild both compute the width as widest + 20. The list-top calculation adds 14 below the goal list, and Render draws the rect from rowsTop - 14 with height rows + rankGap + 14 + 14 at boxColor * (0.5 * duck). The comment in Render already says that the rect's bottom edge must equal BoxBottom, which is what the duck check uses. That agreement currently depends on two literal 14s staying in sync. The same is true of the width: the FadeBuffer layers are built to "match the width of the box drawn in Render". GoalListDisplay carries the same 14/20/0.5 numbers plus its own 46 row pitch and x offsets.

RunHudLayout is already the shared home for ListY, GoalListBottom and ApproachDuck, so I'm putting the padding and alpha there too: BoxPaddingTop, BoxPaddingBottom, BoxPaddingRight and BoxAlpha. Both files will reference those names. One case needs care. In the list-top calculation, the 14 added after GapBelowGoals is the space that sits above the leaderboard's first row. That makes it top padding, not bottom padding, even though it falls right after the goal box, so it uses BoxPaddingTop. Using the top constant there keeps rowsTop - BoxPaddingTop consistent with where the box is drawn. Top and bottom stay separate constants even though both equal 14, because they mean different things. In GoalListDisplay I'm also moving the row pitch, row pad, icon and time x positions and the time scale into RunHudLayout, since the goal list repeats those too.

The values don't change, so the rendering should be pixel-identical. Nothing new needs to be verified beyond that. If there is a test, it should check that the box's bottom edge from Render equals BoxBottom, and that the layer width equals the drawn box width, for any combination of row count and rankGap.